The community lookup methods fetchCommunityByID and fetchNearestCommunity store the single Community they return in a local named "items". That suggests a collection and confuses anyone reading the code or the trace logs around it. Similar vague names like "deleteme" and "dl" turn up elsewhere in the codebase. I'd like these locals to say what they hold, so the code reads correctly and is easier to maintain. Behaviour, return values, log messages and the public method signatures must stay exactly as they are.

Both fetchCommunityByID and fetchNearestCommunity declare a Community local called items. It is set to null, assigned result.Data when the status code is 200, written to a trace log and returned. In fetchNearestCommunity it also feeds communityId when non-null and is passed to persistCommunityData. The plural name is probably left over from copying a list-fetching method. It is the only problem here, so the fix is to rename the local to community in both methods. I'm not changing structure, early returns or the null handling.

I considered folding the local away entirely by returning result.Data directly. But fetchNearestCommunity needs the value several times, for the null check, the communityId assignment and persistence. Keeping a named local in both methods also keeps the two methods parallel. The log strings concatenate the object, not the variable name, so the log output stays the same. The bracketed method tags stay untouched. The Obsolete attributes and the comment about CommunityChanged stay as they are.

There are similar renames in the same pass. In the legal-text persistence code, deleteme becomes obsoleteLegalText and dl becomes downloadedText. Other places in the project with vague locals probably deserve a look too. This is a pure rename, so no new test is needed. Existing tests around these fetch methods should still pass unchanged. At most, a test could pin down that fetchNearestCommunity still updates communityId and persists the returned community on a 200 response, and returns null otherwise.